The Equals overrides on the UI draw command state structs wrap the FieldFlag byte fields in needless (int) casts on both sides of each comparison. This makes the comparisons harder to read and out of step with the other fields. The same cleanup of redundant casts is wanted across these state types while keeping the equality results exactly the same.

In UIDrawTextCommandDynamicState.Equals, FieldFlagChanged0 and FieldFlagTeleported0 are each cast to int on both sides before comparing. A sibling file's comment notes the byte is widened to int with no change in meaning, so the casts are probably pure noise. C# already promotes two operands of the same small integral type to int for ==, so dropping the casts yields the same comparison. I'll remove them here and in the other state structs. The same tidy-up applies to the GetHashCode methods that cast the hash and field hashes to long: there the arithmetic already promotes int to long against the 16777619L literal, so the output stays the same.

I'm leaving the (long) casts on CustomTextLayoutCallback and the object.Equals calls alone. I haven't checked that callback's type, so I won't assume those casts are redundant. A test should build two instances that differ only in one flag byte, including values above 127, and check that Equals is false. It should also check that identical instances are equal.